AttachableObject keeps the child's Rigidbody in a field called `rgb`. That reads like a colour value rather than a physics body, and it makes the attach and detach logic harder to follow. The attach path also stores the left-hand attachment point in a throwaway local before assigning it to the field. I'd like the field renamed to something that plainly means a Rigidbody and that redundant local removed. This is a readability cleanup only. Attach and detach behaviour, including the kinematic rules, must stay exactly as it is.

Right now the class caches `child.GetComponent<Rigidbody>()` in a private field named `rgb`. The attach method uses it to force the body kinematic. The detach method uses it to choose the kinematic state: the body stays kinematic when a LocalTimeline exists and is not recording, and otherwise it follows `!physicsEnabled`. The name `rgb` suggests colour, so anyone reading those branches has to stop and check the type. I'm renaming it to `body`. It is short and clearly a physics body. I'm not choosing `rigidbody` because that name collides with the obsolete Component.rigidbody property that MonoBehaviour inherits, and it would trigger a hiding warning.

The field is private and has no attributes, so it can't be serialized. Its value is assigned in code at initialisation, so the rename can't lose inspector data and can't affect other classes. Every use is within this class: the assignment next to `time`, the null check and kinematic set in attach, and the nested timeline branches in detach. I'll update each use and change none of the conditions.

While I'm in the attach method, I'll also drop the local `oh`. The result of `attachmentController.GetAttachmentPoint(AttachmentPointType.LeftHand)` can be assigned straight to `offHandAttachmentPoint`. I'm leaving the surrounding condition as it is, including its non-short-circuit `&`, because this is meant to be a pure rename.

There's no new logic to test. I'll check that the project compiles without warnings. Existing attach and detach behaviour should be re-checked in play mode: the body is kinematic while attached, and after detach its kinematic state follows the timeline's recording flag and `physicsEnabled`.